Component PackData methods write save-data attributes under bare string keys like "61", "30", "31", "32", and other code compares against raw numbers for layers and item types. These magic values are unreadable and easy to mistype. We want all such keys and numbers given meaningful shared names so serialization stays consistent across components.

In this component, PackData calls base.PackData and then writes the compressed pixels under the key "61" and the paint colour's r, g and b channels, cast to int, under "30", "31" and "32". Other components reuse the same literals. "61" also holds pixels elsewhere, "33" means state, and "59" and "60" are generic int slots. Nothing ties a number to its meaning, so a typo or a clash between two components would go unnoticed. I want to point every component at one shared set of names in Game.Const. Here that means PIXELS and COLOR_R/G/B, so I need to add that using directive. I keep the same key values so that existing saves still load.

The loading side probably reads these same keys and needs a look, so that reads and writes use matching names. The constants have to resolve to exactly "61", "30", "31" and "32". A test should pack a component and check that the resulting JSON keys and values match the old output.